Pressing a piece-selection key (A for pion, Y for dame, and the others) doesn't reliably select that piece. Pressing once should put the piece on the cursor, and pressing the same key again should cancel the selection. Right now the player can't pick a piece to place from the keyboard.

Every Case runs the same Update, and each one checks Input.GetKeyDown for A through Y and calls curseur with the matching piece. GetKeyDown is true for every script during the frame the key goes down. So one key press calls curseur once per board square. Since the same key toggles the selection, every square flips it again, and the end state depends on how many squares there are rather than on the player's intent. The real fault is that the key reading happens per square when it should happen once per frame.

I'll restrict the key block to a single square, the one in Main.tabCase[0], and leave the mouse-follow logic that comes after it as it is. This is a much smaller change than moving input handling into Main, and curseur keeps its current behaviour. I still need to check that tabCase[0] is always filled before Update runs. A test should press A once and check that Case.pieceCurseur is the "pion" object, then press A again and check that it is null.